The graph control fails on several routine paths. Painting curves before annotations have been initialised throws, and a curve with only one point cannot be drawn. Deleting an annotation whose marker lies outside the current zoom window indexes past the loaded data, and even inside the window it clears the wrong area. With no cursor selected, the arrow keys still act as if a trace were selected. Pens, brushes, bitmaps and Graphics objects created while painting are also not released. The control should paint, delete annotations and handle keys without errors or stray side effects.

The curve branch of the paint handler calls DrawLines for every loaded curve, and DrawLines needs at least two points, so a one-point curve throws. The annotation drawing loop checks m_bAnnotations[i], but the old comment says that array is allocated only in vInit_annotations. A control that loads data and paints without ever initialising annotations therefore fails. I will only draw a curve when it has more than one point. In the annotation loop I will also require m_clsAnnotation to be non-null before touching m_bAnnotations. This probably works because both are set up together in vInit_annotations, though I should confirm that there. Skipping the loop is right: before initialisation there is nothing to draw.

The paint handler also holds on to GDI objects. The pen is disposed only inside the curve branch, so the other branch never releases it. I will dispose it once at the end of the method. The two resource bitmaps loaded from the manifest stream are drawn and then dropped, so each gets disposed after use. The same applies to the subtitle and upper-right text brushes, the zoom-area brush, and the three CreateGraphics calls used only for MeasureString. In each case the object is fully used before the next statement, so disposing right after is enough and needs no wider restructuring.

Deleting an annotation mixes two index spaces. The old code passes the unzoomed iDataPnt to ToXPanelCoords but indexes ARRDATA with iDataPnt - m_iZoomOffset, with no bounds check. A marker before or beyond the zoom window throws, when it should simply have nothing to clear because it was never drawn. I will compute the zoom-relative position once, use it for both the x coordinate and the data lookup, and skip the invalidate when it falls outside the loaded array. The old +20 on y and the rectangle sizing do not match where the marker sits. I will centre the cleared rectangle on the marker and widen it slightly to cover the pen width. m_clsAnnotation.bDelete still runs first, so the return value is unaffected by the bounds check.

In the key handler, horizontal moves switch on GRSELECT. GRSELCURNONE falls into the default "move selected curve" branch, which indexes XOFFSET with GRSELECT - GRSELCUR2 - 1. The up and down handlers guard only with GRSELECT > GRSELCUR2. Since the fix needs an explicit exclusion, GRSELCURNONE probably compares greater than GRSELCUR2, so "no selection" either nudges a curve or indexes out of range. I will add an explicit GRSELCURNONE case that does nothing to both horizontal switches and add GRSELECT != GRSELCURNONE to both vertical guards. An explicit case is clearer than reordering the constants, which other code may depend on.

An alternative for the annotation issue would be to allocate m_bAnnotations eagerly in the constructor. That changes when annotations count as enabled, so a null check at the point of use is less intrusive.

Tests should pin down three things. First, painting a freshly constructed control with a loaded curve does not throw before vInit_annotations has run. Second, after initialising annotations, loading 50 points and setting ZoomOffset to 100, adding an annotation at point 10 and deleting it returns true without an exception. Third, with CursorSel set to GRSELCURNONE, sending Enter, Left, Right, Up and Down leaves LeftCurPos unchanged and both offsets of curve 0 at zero. panel_Paint and OnKeyDown are non-public, so the tests will invoke them through reflection.